Today an update-user request can change the role and password, but nothing else about the account. Clients also need to update the username, the location, the referral code, and whether the user bought the alpha. Otherwise these account fields can only be set through other paths.

UpdateUserRequest currently carries Role and Password, plus the fields earlier in the class. The User entity already has UserName, Location, ReferralCode and a non-nullable BoughtAlpha. So the store can hold these values, but the update request has no way to carry them. I'll add Username, Location and ReferralCode as strings. BoughtAlpha will be a nullable bool, so that leaving it out of the payload means "leave unchanged" and doesn't quietly reset it to false. I'm also dropping the unused usings: Interfaces, Newtonsoft.Json, DataAnnotations and System.Text.Json.Serialization.

The update service and any mapping from this request to User still need a check. They should copy a field only when it is provided: a non-null string, and BoughtAlpha only when it has a value. The request says Username while the entity says UserName, so a mapping by name may need explicit configuration. Tests should cover a partial update that leaves the other fields intact, and BoughtAlpha set to false versus omitted.